Several test classes each carry their own copy of the same two small helpers. One reads the save file (data.xml under the persistent data path) back from disk. The other grabs a named object's box collider. RunEndTests, TutorialTests and EnemyTests each redefine the collider lookup. Other tests spell out the full PlayerPrefsSerializer.Load call inline, sometimes by threading the directory returned from Host.Fresh through the test. The duplication is noisy, and any change to where the save lives or how colliders are found has to be made in many places. I want one shared way to do both so the tests read consistently.

Right now RunEndTests has a private Saved() that calls PlayerSave.PlayerPrefsSerializer.Load on Path.Combine(Application.persistentDataPath, "data.xml"). It also has an Orc(name) that finds a GameObject and returns its BoxCollider2D. TutorialTests and EnemyTests each define an identical Hit(name). CustomizeTests and MenuTests keep the string from Host.Fresh() just to build the same path inline, and TutorialTests builds it from persistentDataPath. These are the same two operations written five or so ways, and each file pulls in System.IO only for the path join.

There is already a static Scene class that the tests use for small lookups: Text, Trigger, Tap, Open, Make. That is the natural home. I'll add a Saved() there, documented as reading the save file as it is on disk now, since callers rely on it re-reading each time. I'll also add a public Hit(name) next to Text. I'm keeping the name Hit rather than Orc, because it already reads well in two files and isn't orc-specific. Scene will need System.IO, so I should check its usings. Each test file can then drop its own using System.IO if nothing else in it needs it.

The one thing to be careful about is the tests that used the directory from Host.Fresh(). Switching them to a helper that reads Application.persistentDataPath only holds if Host.Fresh points persistentDataPath at the directory it returns. RunEndTests and TutorialTests already read via persistentDataPath, which suggests it does, but I should confirm in Host before relying on it. If it does, those callers can ignore the return value.

The collider helper keeps exactly the old behaviour. It returns the BoxCollider2D of the object found by name, and that is null if the object lacks one. Calls that need a PolygonCollider2D or CircleCollider2D, like the Orc lance hit and the coin and cake pickups, stay as explicit GetComponent calls. I'll leave the file-specific helpers that aren't duplicated where they are: Playing in EnemyTests, and PlayerHit and LanceHit in TutorialTests.

This is a test-only refactor, so no new test is needed. The existing assertions are the check: high scores, coins, currentHorse, tutorialPlayed, level unlocks, and hearts after contacts should all still pass unchanged. That would catch the Saved() path pointing somewhere other than where Host.Fresh set up the save. Any file I miss that still defines its own Hit would only be noise, not a failure, but I'll search for other copies and stray inline Load calls before finishing.